Both hashing helpers in the Funny.Utility code put the encoded SHA-256 result into a local variable named `code` and return it on the next line. This is the same needless-temporary pattern we are cleaning out across the codebase. Simplify both so they read more directly, with results that stay exactly the same.

Each of the two methods computes a SHA-256 digest and base64-encodes it. The first one also trims padding and maps '+' to '-' and '/' to '_' to get the URL-safe alphabet. `hashCode(string)` returns plain base64. In both, the encoded string goes into `code` only so it can be returned on the next line. Nothing reads that local again, so it is pure noise. I'll return the expression directly. The call chain, the `padding` argument to TrimEnd and the encoding stay the same. The comment explaining that the two overloads give results that cannot be swapped for each other still applies, so I keep it above the return.

This is a behaviour-preserving tidy. There are no edge cases beyond what the expressions already do. The sibling cleanups elsewhere follow the same pattern: returning directly instead of through a local, and dropping null assignments. Existing tests or spot checks should confirm that both overloads return identical strings for the same inputs, including the difference between the URL-safe and plain alphabets.